Several of our dialog forms each repeat the same block that sets the client size, makes the border a fixed dialog, hides the maximize and minimize buttons, and centres the form on its parent. The duplication invites drift between dialogs. The feedback form and the other dialogs should share one definition of "fixed dialog" while keeping their current sizes and behaviour.

Right now the feedback form's constructor sets ClientSize to 460 wide and 330 or 420 high, depending on whether an exception is passed. It then sets FormBorderStyle to FixedDialog, turns off MaximizeBox and MinimizeBox, and sets StartPosition to CenterParent. The same five assignments, with different sizes, appear in the about-style form, the progress form and the update form. These forms all build on a shared base that owns the header panel, so the obvious home for this is a protected helper on that base that takes the client size. The only thing that varies per form is the size. Attributes or designer settings would not cope with the feedback form's size choice, which is made at runtime from the exception.

Each dialog gets a one-line call that passes its existing size: 460 by 330 or 420 for feedback, 400 by 170, 400 by 140, and 420 by 170. The call stays where the old assignments were, after the title text is set, so the order of initialisation is unchanged. I still need to check that the feedback and update forms actually derive from that base, since they live in different namespaces. A test should construct the feedback form with and without an exception and assert a client size of 460×420 and 460×330, a FixedDialog border, both boxes disabled, and CenterParent start.